When Firebase hands the "my code" screen an empty or malformed share code, it is still saved as the active share code, and an expiry an hour out plus a countdown are started for it. Only a real six-character code should be saved and timed. Anything else should leave the screen waiting for a proper code, with the disabled button still showing.

Right now CodeFromFirebase in CodeShareIngCMyCode writes whatever string it gets into the "ActiveShareCodeString" PlayerPref right after its debug log. Then it fills in the text, stores "ExpireShareCodeTime" one hour ahead, and calls ActivateTimer(true). An empty reply, which probably means Firebase had no code to give, therefore leaves a stored key and a running timer. Later screens probably treat that key as a live code.

I'll keep SetCodeText first, so the display still reflects what came back. After it I add a length check: if the string isn't exactly six characters, return. Only a valid code then gets stored, has its expiry set, and starts the timer. I'm checking the length at the top of the persistence step instead of only guarding SetString, so the expiry and the timer can't run for a code that was never kept.

The test sends an empty string before the real "123456" and asserts two things: the disabled button is still active, and no "ActiveShareCodeString" key exists. The existing path after that should still show "123456".